Several job tests are brittle and check the wrong things. Each one types out the same long menu route from a new game into a race, so a change in the race menu breaks them all in different ways. The story-level test also toggles music and checks the fuel grid, which has nothing to do with the story level. The pause test clicks through the pause dialog without checking that it opens and closes. The icon test looks for "9" in the log output. I want these tests to check only their own behaviour, against real game state, and to share one race setup.

The first test buys a car and then goes through settings to turn music off, opens the race menu and starts a race. It then reloads the save with `storylevel` set and checks silver, coins, the fuel grid (`po8` shown and `po9` not), that music is off and `bgmSource` is not playing, and finally `storyPercent: 3%`. Only silver, coins and the story percent relate to loading a story level. I'll cut the setup down to `Play.BuyFirstCar` and keep just those three checks. Before I drop the music and fuel checks I still need to make sure another test covers them, so that coverage isn't lost.

The pause test builds its route by joining `BuyFirstCar`, "click NextButton", "click raceButton" and the launch into one script. Inside that script it clicks `puaseButton` and then `button1` with nothing checked in between. If the dialog never opened, clicking `button1` would probably do nothing and the test would still pass. I'll split the script. After the pause click I'll get `GameButtons` from the `GameButtons` object, read its `dialog` and assert it is active. After `button1` I'll assert it is inactive. Then I'll send `GameUI pause` and keep the checks on the loaded level and on `button2` returning to the Garage. For the route into the race I'll use the shared helper that goes through the race menu with a chosen mode button, here `dragButton`, so the tests stop repeating the menu script.

The icon test searches `game.log` for "\n9\n". That depends on whatever happens to be printed. I'll read `carFileName0` from the `ReadCarData` component after `IconScene` loads and assert that it equals "9". The snapshot and `icon.png` checks stay as they are.